The auth classes name their access-token decoding method `DecodeJOT`, which is a misspelling of JWT. That makes the code confusing to read and hard to search for. Rename the method everywhere to the standard JWT spelling. Callers should be updated so nothing breaks and behaviour stays the same.

The base class `VelrilixAuthData` has `DecodeJOT(string token)`. It splits the token on '.' and reads the claims part to pull out "sub" and "exp". Two response subclasses add a parameterless `DecodeJOT()` that passes in `access_token`. In this file, the stored-credentials load path and the fresh-login path call `m_login.DecodeJOT()` and `login.DecodeJOT()` respectively on a `VelrilixAuthLoginResponse`. The only thing wrong is the name. JOT is not a term anyone expects, and the class doc comment repeats it.

I'll rename both overloads and the doc comment to `DecodeJWT`, and change the two call sites here to match. I could add an obsolete `DecodeJOT` alias instead of a hard rename, but these look like internal library types, so a clean rename is simpler. I still need to search the project for any other callers. Decoding logic stays exactly as it is, including its handling of malformed tokens. A test only needs to confirm that login and reload still fill in the decoded user id and expiry.